The settings scene test covers notification hours, the nickname and the contact form, but not the "invite via LINE" button. We want the test to prove that the button fetches the user's invitation code and opens LINE's message page, so a regression there gets caught.

The settings test opens the setting view from the ingame menu. It saves notification hours and the nickname. It then presses the question button, confirms, and waits in the log for an Application.OpenURL line carrying the user name Merlin and contact id C1024. The invitation flow on the same view has no coverage. So a broken invitation code request, or a wrong LINE URL, would go unnoticed. I'll extend this test rather than write a new one, because the scene, the player and the log hook are already set up here. I'll rename the test so it says it also covers the contact form and the LINE invitation.

The new step calls setting.OnInviteInLine. It runs until the log shows an OpenURL starting with LINE's message-text URL. It then asserts the log contains the Get request to the setting invitation_code API, which proves the code really came from the server. I only check the URL prefix, not the encoded message body, so wording changes won't break the test. The step has to run before the logged handler is detached. The test still asserts there were no exceptions.